The ODBC error-message code passes bare integer message ids (870, 860) to ER.FormatErrorMessage. Nobody can tell which message is meant without looking the number up. Replace them with readable names so the intent is clear and ids are not mistyped or duplicated.

When the ODBC runtime builds its error text, it branches on whether the source is Excel. If it is, it formats message 870. Otherwise it formats message 860. There is also a path for an OdbcException with ErrorCode -2146232009 on Excel, which again formats 870 and then appends the driver's message with Errors.BracketFormat. The raw numbers say nothing about the message they pick. The same magic-number style is being swapped for named ER members across the error helper class, for example GenericInvalidOperation and ArgumentNull. So here I use ER.ExcelEmptyODBCError for 870 and ER.UnknownODBCErrorFile for 860.

A local constant in this file is possible, but the ids belong with the message table in ER. That keeps every id in one place. The named members must hold exactly 870 and 860, or the wrong message text appears. That still needs a check where they are declared. The branching and arguments stay the same. A test should format each branch and confirm the message text is unchanged.